Filling the report data fails for some records, and printing one household shows the wrong pastoral care notes. If a household or person alternate address has a city, state, postal code or country but no begin or end date, the whole fill fails with an error. A missing date should just be left blank in the begin/end range, and the rest of the data should still fill. Also, printing a single household looks up pastoral care notes by matching its ID against person IDs. That finds the wrong people, or nobody. The notes should come from that household's members.

Two separate faults sit in the same fill routine, and I want to fix both together. The first is in the alternate-address handling for both households (HouseAlt1..n) and people (PersonAlt1..n). When strbTemp has any content after the city/state/postal/country check, the code clears it and builds a "begin - end" string. It calls Convert.ToDateTime on the BeginDate and EndDate columns with no check. A null column comes back from cmdReader as DBNull, and converting that to a DateTime throws. So one row with an alternate address and a missing date aborts the whole fill. The comment above the block already says so.

The fix I want is local: test each date column for DBNull. If it is null, use an empty string. Otherwise convert and format it with ToShortDateString as now. The " - " separator stays. An open-ended range then reads like "1/2/2020 - ", and a range with no start reads like " - 3/4/2021". I considered treating any null as a reason to send DBNull for the whole parameter. That would throw away a real begin date just because the end is open, and an open end is probably the most common reason for a null. Keeping the date that is present is more useful. I also update the comment so it no longer describes the failure.

One edge case is both dates being null. The string is then just " - ". It still goes through TrimSpacesOrDBNull, which probably trims it to "-" and not to DBNull. That is acceptable to me because the address itself is present, but I should check what that helper returns before relying on it. The `else` branch, where no alternate address exists, still sends DBNull and is not affected. I make the same change in both the HouseAlt and PersonAlt blocks, because they are copies of each other and share the bug.

The second fault is the pastoral care note query. When bPrintForOne is true, the WHERE clause always appends p.PersonID = intRecordID. When printing a single household, though, intRecordID holds a HouseID. So the query compares a household key against person keys. It either returns nothing or picks up notes for an unrelated person whose PersonID happens to equal that HouseID. The batch branch uses an EXISTS against strWorkTable and is a different path, which I leave alone.

For the single-record branch I choose the column from strType: "P" keeps matching on p.PersonID, and anything else matches on p.HouseID. The query then returns each household member's own note, for members who have one, since p.PastoralCareID > 0 already limits the query to people with a note. I'm relying on strType being "P" for person printing here, as elsewhere in the routine. Any other value is treated as a household, so I should check what values strType can actually take. I don't add a separate household query, because the join to the notes table is identical and only the key column differs.

Tests should cover four cases. First, an alternate address with a begin date and no end date fills without error and gives the begin date followed by the separator. Second, the reverse case does the same. Third, both dates null still completes the fill. Fourth, rows with both dates keep the current formatting. For the notes, a single-household print should return notes for people in that household and none for a person whose PersonID equals the HouseID. A single-person print should behave exactly as before.